The dialog's code that picks a featureline and fills the terminator text turns the form back on in several separate places. Each way out of that code, whether normal, an early return on an empty point list, or an error, should restore the form the same way.

Right now the selection handler sets this.Enabled = true in two places inside the try. One is the early-return branch taken when CreatePointListFactory gives an empty ptListFeatureline. The other is just before the try ends, after txtTerminator.Text gets the corridor or site name plus the featureline name. The whole block is wrapped in a try with a finally. That finally is probably where the form should be re-enabled, and it probably does so already, but I still need to look at its contents. If it does, these inline assignments are duplicates, and they hide the fact that only one point is meant to handle this.

I will drop both inline assignments. The empty-list case becomes a bare return, and the existing comment about keeping the terminator text still applies to it. I am not adding more Enabled calls at each exit, because the finally already runs on every path, including exceptions. Before I do this I must make sure the finally really sets Enabled back to true. Otherwise the form would stay disabled. A test should check that the form is enabled after a normal selection, after an empty featureline selection with the terminator text left as it was, and after an exception.